The home page cannot show a device's matrices or their mixer points. The device model offers only the inputs' auto-mix switches. The home page needs each matrix with its input and output channels, plus the input, pre-amp and pre-stage mixer blocks, so that mixer cells display the device's real state.

The device model class in DevOperate exposes KeyRoot and ProAutoMixMap, and ProAutoMixMap is computed on each read through ProAutoMix.Map(this). The home page now builds its channel blocks from the product's module rows. It also needs the matrices, and it needs the mixer blocks keyed by their MIXER row's channel so that HomeRules.MixerPoint can find a cell. I add matrixList plus three mixer maps. Each one defers to MatrixInfo the way ProAutoMixMap defers to ProAutoMix, so the model holds no cached state that could go stale after a product or block changes.

The three maps are the first, second and third MIXER rows of the product (indices 0, 1, 2). A product with fewer mixers gets an empty dictionary rather than an exception, and so does a missing block. The lowercase name matrixList is unusual, but the callers probably expect it. Tests should cover a product with one "ALL" mixer, a product with per-channel mixers, and a product with no mixer.